The Reaction interop wrapper has no way to read an individual user who reacted. It exposes the reaction's id, count and how many users there are, and the native indexed user accessor is resolved, but managed code cannot call it. Code that builds per-reaction user lists needs to fetch each user by index. That should return an empty nullable value when the index is past the end.

Right now the class resolves NativeMethodInfoPtr_Users_Public_Nullable_1_User_Int32_0, and its doc comment says outright that there is no managed wrapper for it. So callers have UsersLength but nothing to index with. I'll add an instance method, Users(int j), that follows the pattern the neighbouring getters already use. It checks that this is non-null, packs a pointer to j into a one-slot stackalloc argument array, and invokes the native method on the unboxed struct pointer. It raises any exception through Il2CppException.RaiseExceptionIfNecessary. The returned pointer is wrapped as Il2CppSystem.Nullable<Il2Cppfbs.user.User>. I'm keeping it a method rather than an indexer property because the native member is an indexed accessor that takes j. A method maps onto that one-to-one. I'll also update the field's comment so it no longer says the accessor is unwrapped.

The Reaction model class elsewhere needs to change with this. It will call fbs.Users(i).Value and build its User from user.Id and user.Username. Reading .Value assumes every index below UsersLength has a value, which I'm relying on. Any out-of-range index should come back empty rather than fault. A test should check that a reaction with several users gives back the matching ids and usernames in index order. It should check that zero users yields an empty array. It should also check that an index equal to UsersLength gives a Nullable without a value.